Money fields in the PIT forms are tagged with several field types that mean the same thing. Depending on the file, they use Money, Nullable_Money, Subject or Renderable, for parsing, computing, comparing and formatting. Nobody can tell from the code which one is correct, and a field can be parsed under one type and rendered under another. I want every monetary amount on these forms to use one shared money type. Validation checks and the amounts in messages should behave as they do today, and future form code should have only one obvious choice.

Right now this validation file tags every computed money value with FieldType.Money. The derived-field checks for 114/115, 118/119, 122/123, 126/127, 125, 130, 132, 134 and the sums 135, 136 and 137 build an expected value with new NullableDecimal(FieldType.Money, …) and compare it with the stored backing field using !=. The messages for fields 111 and 116 format amounts with ToString(FieldType.Money) before appending " zł". Other parts of the same model use different tags for the same kind of value. The computed properties use FieldType.Subject. The page parser uses FieldType.Renderable, and the field list renders with FieldType.Nullable_Money or FieldType.Money. So one amount can move through three or four type names between input, calculation and display.

I am settling on one money type, FieldType.Currency, and using it everywhere an amount is built or formatted. The alternative of picking one of the existing names, say Money, and leaving the rest alone would still leave Subject and Renderable in use for amounts. A single neutral name that every file adopts removes the question completely. In this file the work is a rename of the type argument in each NullableDecimal constructor and each ToString call. The arithmetic, the APit.MAX argument order, the APit.IIF(!this.P_36, this.P_92) term in 137, and all message texts stay exactly as they are.

Equality is the thing to watch. If NullableDecimal's != or its constructor rounds or normalises according to the field type, the expected value here has to be built with the same type as the computed property. Otherwise a correct 114 could be flagged as "Pole 114 liczy się samo…". The computed property for P_114 moves from Subject to Currency together with this check, so both sides should agree again. I still need to confirm how NullableDecimal treats the type during construction and comparison. In the same way, the page parser moving from Renderable to Currency should keep parse and render consistent, as its comment requires.

The comment above the P_111 message names ToString(FieldType.Money), so it has to name the new type. Otherwise it describes a call that no longer exists. The comment at 114 that says the value is "stored as Money" reads as a plain description and can stay. The trick of adding a zero NullableDecimal so that the expression becomes a NullableDecimal still applies, because the formatting call only changes its argument.

After the rename I need to find every remaining use of Money, Nullable_Money, Subject and Renderable on amounts across the forms. Other pages and forms probably use them too. I also need to decide whether those members are removed or kept for non-money fields. Any leftover reference either fails to compile or quietly keeps the old behaviour, so a project-wide search is needed before I call this done.

Tests should pin the behaviour down. With P_112 = 1000 and P_113 = 400, a stored 114 of 600 gives no message. With 400 and 1000, a stored 115 of 600 gives none. A wrong stored value still gives the "liczy się samo" text. A stored 125 that differs from P_125_zPIT11 + P_125_zPITZG still gives "Wpisana wartość jest inna niż wyliczona". The P_116 message should show the monthly limit and the yearly figure (12 × P_116_Limit) in the same money format as before. The P_111 message should show the combined 83+111 amount and the limit the same way. A round-trip check, where a user value is parsed on the page, rendered, and compared with the computed field, would catch any mismatch between types.